Several persistence definitions and argument checks in the configuration serialization code don't get their names from the string table. Instead they carry a literal placeholder text, such as "SKHLTOYOXZ.YPIWCUOVNP(51974)", as the definition name or exception parameter name. As a result, DMS logical-function boolean entities and related provided elements are registered under the wrong keys, and null-argument errors report meaningless parameter names. These names should resolve to the intended string-table entries, the same way other entities already resolve theirs. The files should also stop importing namespaces they no longer use.

Right now DmsLogicalFunctionBooleanEntity builds two names with an interpolated string that wraps a quoted literal. The result is just the text "SKHLTOYOXZ.YPIWCUOVNP(52034)" or "(51974)", and nothing is looked up. So the ArgumentNullException thrown when logicalFunction is null gets that text as its parameter name. Worse, PersistanceDefinition registers the provided element under that text instead of the real key. The same pattern sits in the sibling definitions file for DmsExtractedDataDefinition, DmsConstantEntityPersistanceDefinition and DmsXtranProcessedWaveform. The Xtran data entities call SKHLTOYOXZ.YPIWCUOVNP(n) directly or through a static import. What that odd helper name means is unclear, and it is scattered inconsistently across files.

I'll route every one of these through StringTable.Get(n) and keep each numeric id exactly as it is. Patching the interpolation to call the existing helper would fix this file but leave three spellings in the codebase. One lookup used everywhere is easier to grep and much harder to get wrong again. Keeping the ids matters most for key pairs like the sort-index getter and setter in DmsXtranCartesianPairDataEntity, which use different ids (18466 and 18453), where drift would make stored values unreadable. I also need to confirm that StringTable resolves without a new using in each file.

The main edge case is persisted configurations written while the definition name was the literal placeholder. Once the name changes, those nodes probably won't match on load, so I need to check whether any such data exists and whether it needs migrating. While I'm here I'll drop the unused imports (ConfigWrites, DataBlocks, Persistance.Exceptions) after confirming the file still builds. The Xtran files also move into the Xtran namespace, so their callers need updating. Tests should pin down that PersistanceDefinition's name equals StringTable.Get(51974), that constructing with null throws ArgumentNullException with ParamName StringTable.Get(52034), and that a boolean entity round-trips through persistence by DefinitionId.